The SMS birthday task still uses the old `SearchSign` member names `Great` and `Less`. The comparison operators are being consolidated onto one consistent set of names across the codebase. The birthday lookup needs to move onto that set so it keeps compiling and still finds its lower and upper date-bound conditions.

The birthday template finds two conditions on `dateBirdayPropertyId`. It matches the first with `SearchSign.Great` and writes `beginDate` into it, then matches the second with `SearchSign.Less` and overwrites that one's value too. If either condition is missing, the template sends nothing. Elsewhere the same enum is being normalised to `Greater`, `GreaterOrEqual`, `Lower`, `LowerOrEqual`, `NotEqual` and `LIKE`, so the old names here need to move as well, or this file probably stops building.

This is a rename only. `Great` maps to `Greater` and `Less` maps to `Lower`, with no change to strictness. I leave the null checks and value assignment untouched.

One thing to check: the stored templates' conditions must use the same sign values as the renamed members. If `Great` and `Greater` were distinct values, a template's lower bound could stop matching and silently send nothing. A test should confirm that a template with both bounds still gets `beginDate` written into the lower-bound condition.